Tapping to expand a speaker's description opens the expanded description page, but that page does not get the speaker's bio, because the value it receives is never set. The expanded view should show the same bio text the speaker page displays, including the "Not Available" fallback.

The expand-description command logs the click and then calls NavigationService.NavigateTo with "ExpandedDescriptionModalPage" and fullBio. Nothing in the loading code assigns fullBio. The person-loading block sets Title, Company and Bio from Person, with a "Not Available" fallback when a value is blank, but it never touches fullBio. So the modal opens with whatever default the field holds, probably null. The comment above the navigation call describes exactly this gap.

The smallest fix is to set fullBio right after Bio is computed in the person-loading block, so the modal gets the same text as the page, fallback included. Passing Bio straight into the command would also work, but keeping the field leaves the navigation call as it is. The explanatory comment goes away once the field is set. A test should load a person with a bio and one with a blank bio, run the command, and check that NavigateTo gets the matching text in each case.